Saving or loading the posting regions can leave the XML file locked. If serializing or deserializing throws, the file stream is never closed. Because the file is opened with no sharing, the fallback attempt or the next save or load can then fail until the garbage collector gets around to the handle. File handles should be released whenever an attempt fails, so that recovery and later attempts work reliably.

Right now each save in PostingRegions opens a FileStream with FileShare.None, calls ser.Serialize, and then calls fs.Close() as the next statement. If Serialize throws, Close is skipped and the handle stays open until finalization. The catch then tries the path without the ".xml" extension, and a later save to ApplicationPath_Regions can collide with the orphaned handle. I'll wrap both the primary and fallback writes in using blocks so the stream is disposed on every exit path. The other serializable settings classes follow the same open/serialize/close pattern and get the same treatment.

The load path is shaped differently. Its catch refers to fs, so the stream is probably declared before the try and reused when the extensionless fallback file is opened. That makes a plain using block awkward here. Instead, the catch closes fs, with a null check, before the fallback stream takes its place. The null check matters because the constructor itself may be what threw, in which case there is nothing to close. I still need to check whether the fallback stream in that branch is closed on its own failure path.

A test should corrupt the regions XML or make serialization fail, then confirm the fallback read or write succeeds. It should also confirm that the primary file can be opened exclusively again straight afterwards.